Building the local leaderboard result wraps the current profile in an explicit cast to Player before handing it to PlayerScorePosition, for both the regular and the event board. The cast is needless noise and should go, with no change in behaviour.

Right now the code builds two single-entry boards, Leaderboard and EventLeaderboard, each holding one PlayerScorePosition made from ProfileManager.Instance.Profile with position 1. The score comes from Profile.Score on the first board and from Profile.EventScore on the second. Both spots cast the profile to Player by hand. My guess is that the profile's type now fits what the PlayerScorePosition constructor takes, either because it derives from Player or because the constructor now accepts the profile type. That makes the cast pointless, and it would also hide a change in type later on.

So I am dropping the cast in both places and leaving the score and position initializers as they are. Before I do, I still need to check that this really picks the same constructor overload and does not switch to another one, and that no implicit or explicit conversion operator was doing real work. A test should pin down that both boards still hold one entry with position 1 and the right score.